Changing an array's length in the settings form rebuilds its element editors, but the old element controls and expand buttons are never released, so they leak handles and memory every time the length changes. Replaced controls should be disposed. The rebuilt elements should also follow the array's expanded state, the same way they do when the form first opens.

When the length control of an array changes, the array UI clears _controls and builds new element controls before it clears its own Controls collection. Clearing only detaches the old controls. The element controls, and the Expand button that sits among the children, are never disposed, so their window handles and fonts stay alive. I will dispose each entry in _controls before clearing it. I will also dispose any Expand children before Controls.Clear(), snapshotting them with ToList() because disposing removes them from the collection being enumerated. The rebuilt elements currently get added without regard to Variable.IsExpanded, so I will set Visible from it to match startup. In the same area, the font helper creates a new bold Font every time a value is non-default. I will cache one bold font and reuse it.

The test lives in the existing settings-form test. On the UI thread it finds the NumericUpDown whose grandparent is the IUiValue for "Test.Names" and sets it to 1. It grabs the control for "Test.Names[0]", sets the length to 2, and records whether the old control is disposed. After the default-value assertion, the test asserts that the old control is disposed. It does not cover the Expand disposal or the visibility.